The in-process test harness cannot take a brand-new user through the program's start. On a fresh home there is no setup.ini, so after the trial notice the program shows a further message and a second registration program opens its own window. The harness does not expect either, so it stalls and times out without saying which windows were open. We want the harness to get a new user from launch to the empty main window in 工事写真 mode. It should keep the texts of the messages it answered, so a test can check the whole first-start experience.

Today `Start` launches the program on a background thread and answers the first message box it finds with "No". It then waits for `FrmMainMenu`, ticks `rbNormal`, presses 実行 and waits for a visible `FrmMain`. That matches a user who already has settings. For a new user there is no setup.ini. The program writes it and has the second program register the file types, which gives one more box in our process with an OK button that mentions 関連付け, plus a window from the other process titled with `MainTitle`. The menu never comes while those boxes are open, so `Find` just runs out its 30 seconds and reports "no such form".

I want `Start` to answer three things in order: the trial notice with No, the OK box, then the external window through xdotool. The texts of the in-process boxes go into a module-level `Notices` list so a test can assert on them. The external window's helper lives in the other test module, where `Start`, `Answer` and `Ui` would now clash with names here. So I rename that module to `Proc`, its `Start` to `Launch` and its `Answer` to `AnswerWindow`, and update `SetExtensionTests` to match.

`Answer` needs more care once two boxes arrive back to back. Right now it takes the first `MessageBoxForm` in `OpenForms`, which could be the box just answered if it has not closed yet. It also builds the text by joining every control's text, buttons included. Instead I match a box that actually has a button whose text, with the & access-key marker stripped, starts with the wanted word. I read the message from the box's private `msgbox_text` field by reflection, and after pressing I wait until the form has left `OpenForms`. A small `Gone` helper does that wait and also serves after pressing 実行. Once the menu is gone I can find `FrmMain` without checking `Visible` from the test thread. Then a `Ui` call to `Refresh` queues behind `Load` on the window's thread, so `Start` returns only after the main form has finished loading.

Some smaller things break along the way. `Frm0` returns the first open form even if it has no handle yet, and `Invoke` on that throws. Renamed `UiForm`, it picks the first open form with `IsHandleCreated`, since all the program's forms share one thread. Reading `Application.OpenForms` while the UI thread is changing it can throw `InvalidOperationException`. I move that try/catch into one `OpenForms` helper that returns an empty array on that error, so `Find`, `Gone` and the timeout message all use it. The timeout message now lists each open form's type name and title, which makes the next unexpected window easy to spot.

In `Press`, `ButtonBase` itself declares no `PerformClick`; `Button` and `RadioButton` each add their own. So I hold the button as `Object` and call `PerformClick` inside a lambda, letting the call bind on the real type at run time. This probably relies on Option Strict being off in the test project, which still needs a look.

A new test, `StartTests`, should pin down the full first start. The first notice contains 回まで起動できます and the second contains 関連付け. setup.ini exists under `MdlMain.EnvPath`, and `DN` reads " 【工事写真モード】". The saved settings record 未登録 and a limit of 1. The main window's title is `MainTitle` with " - （無題）", and `TabMain` sits on its first tab.